Several game tests make the ball slip past paddle 1 by putting it at a fixed height near the top of the screen. That only works while the paddle sits low. If an earlier step leaves it high, the ball hits it, no life is lost, and the test fails for the wrong reason.

No test covers the ball reaching the computer's side. It should bounce back, play the "noEffinWay" sound, cost no life and keep the game running.

The pad hand-off test also plugs pad one and unplugs pad two with no frame in between, which the game may not settle on.

Right now the ball helper puts the ball at a given x and y with a speed, then waits some frames. Three tests call it at x 200, y 64, moving left at -8, and expect lives1 to drop: the point test, the game-over test and the classic victory test. Whether y 64 really misses paddle 1 depends on where the paddle is. In the point test the paddle has just been driven down with StickDown, and all the test asserts is that paddle1Top() grew. In the other two tests I don't control its position at all. So the height has to follow the paddle.

I'll add a small helper in the test class that returns a clear height. If paddle1Top() is above 500 (in the lower part of the screen), it returns 64. Otherwise it returns 900. I'd rather do this than move the paddle to a known spot before each miss, because that costs frames and adds input steps that could go wrong too. The helper assumes the paddle is short enough that a top at or under 500 never reaches 900. That is probably true, but I should check the paddle texture height. All three call sites switch to it.

While I'm in the point test I'll add the opposite wall. I put the ball at x 1728 - 4, y 64, speed 8, 8, for two frames. Then bspeedx should be negative, "noEffinWay" should be playing, lives1 should equal what it was before, and Menu.isMenuDone should still hold. That pins down that reaching the computer's side bounces the ball and plays the sound without touching lives1 or ending the game.

In the pad switching test I'll run three frames after plugging pad one, before pad two is unplugged. That way the game probably sees pad one connected before pad two goes away, and doesn't briefly see no pad at all. Separately, GameHost.until now always checks its condition at draw time, since Game1 updates its components twice in a frame of play. The host.until checks on lives1, the menu and the victory screen therefore read a settled state. No call here passes an atDraw argument, so none of these call sites need to change for that.